When case sync pulls remote changes but this device cannot decrypt them, either because decryption is not available at all or because some case fields fail to decrypt, the sync still moves its saved "last server sync" cursor forward to the server's response time. The next sync then never asks for those changes again, so they are silently lost on this device even after the key problem is fixed. The cursor should only advance when every pulled remote change has actually been applied, so that skipped changes are fetched again later.

Right now the sync routine loads the cursor from LoadLastServerSyncCursor, pushes unsynced local cases in batches of up to MaxBatchOperations, and applies the remote cases returned with each response through ApplyRemoteChangesAsync. At the end, if responseServerTime is not blank, it always calls SaveLastServerSyncCursor. ApplyRemoteChangesAsync returns straight away when enc.CanDecrypt() is false. When a single case has fields that fail to decrypt, it reports through SyncErrorNotifier, counts a failure and continues. Neither path tells the caller anything, so the cursor moves past data that was never stored locally.

ApplyRemoteChangesAsync returns a plain Task and may run once per batch, so I will not change its return type and collect results in every loop. Instead I will use a private static flag on the class. It is reset near the start of the sync, after the early CanEncrypt guard and after the cursor is loaded. It is set both in the CanDecrypt bail-out and in the per-case decryption-failure branch. The final cursor save is skipped whenever the flag is set. Because the class is static and the flag is shared, this probably assumes syncs never overlap. That should be checked against how the sync is scheduled.

The other cases keep being applied as before, and the whole window is pulled again on the next run. A test should pin down three things. With CanDecrypt false, the stored cursor is unchanged after a sync. When one remote case fails decryption and another succeeds, the cursor is also unchanged. When all cases decrypt, the cursor still advances to the response server time.